When I refresh the cup members list right after editing a member, the save of that edit runs at the same time as the reload. Depending on timing, the list gets cleared and refilled while the update is still in flight. The saved member can then be missing from the list, or the list can show stale data. Refreshing should behave predictably: any pending edit finishes saving first, and only then is the list cleared and reloaded, so what I see reflects the saved state.

Right now, setting `SelectedMember` to a new value unsubscribes from the old member and calls `SaveMember()`. That method is `async void`, so nobody can wait on it. `LoadData` clears the selection to trigger that save and then immediately calls `_members.Clear()` and starts loading. The save awaits the update and afterwards looks up `savedMember` in `_members` by index. Meanwhile the refresh may have emptied or refilled the collection. The existing comment accepts that race and says the reload will show it, but the ordering is not guaranteed.

I'll change `SaveMember` to return a `Task` and keep the most recent save in a field, `saving`, initialised to a completed task. The setter stores each save into that field, and `LoadData` awaits it after clearing the selection and before touching `_members`. I prefer this to awaiting inside the setter, because property setters can't be async. It is also simpler than adding a lock or a flag, since the only caller that has to wait is the reload. When nothing was changed, `SaveMember` finishes synchronously and the await costs nothing.

`RelayCommand` probably expects an `Action`, so the command needs a lambda that discards the returned task. The comment about the refresh refilling the list no longer holds and should be trimmed. One remaining concern is a save that throws: `await saving` would then surface the error in `LoadData`, and that still needs a look. A test should edit a member, trigger a refresh, and assert that the list is loaded only after the update completes and that it contains the saved values.